The PHP script addresses in PHPWrapper are fixed constants, all pointing at one server. That means a deployment cannot be aimed at another server from the Inspector, and the headless test scene cannot be run against a different backend. I want the base address to be configurable per scene and settable when the test scene starts, while keeping today's default.

Right now PHPWrapper holds four const strings: the login, getFilmByDate, rateFilm and addFilm URLs, each a full address under the same queries folder. Moving to a different host means editing code. I am replacing them with one public base-address field that keeps the current folder as its default, and the four names become computed from it. That way the Inspector can set the address, and the calls that use those names probably need no edits. A single base is better than four public fields because the scripts always sit together and would otherwise drift apart.

TestScene needs to mimic the Inspector. Its constructor takes an address and assigns it to the wrapper only when it is non-null, so null keeps the default. Main passes the first command-line argument when one is given. Every existing caller except Main, including these StartTests, now passes null. A test should pin down that null leaves the default address untouched.